The Marker component exposes Color and Visible and a MarkerChanged event, but none of it does anything. The properties are write-only and drop what is assigned, the two-argument constructor discards its arguments, and subscribers to MarkerChanged are never called by RaiseMarkerChanged. Users need Marker to keep its color and visibility and to deliver change notifications to the handlers that subscribed.

Right now every member of Marker has an empty body. The constructor taking a Color and a bool ignores both. Color and Visible have only empty setters, so they cannot be read back at all. The add and remove accessors of MarkerChanged do nothing, and RaiseMarkerChanged(object[] args) is a no-op. The header comment even says values and handlers are not kept. The fix is to give the class private backing state: a color field, a visible flag and an EventHandler delegate. The constructor assigns the first two, each property gets a getter and a real setter, and add and remove combine into and remove from the delegate. I am keeping the explicit accessors rather than switching to a field-like event or auto-properties, so the public surface and the designer attributes (Browsable, Description, NotifyParentProperty) stay as they are. I also update the header comment to match.

RaiseMarkerChanged keeps its object[] signature. It reads args[0] as the sender and casts args[1] to EventArgs, and it uses a null-conditional invoke so raising with no subscribers does nothing. Tests should check that constructor values and later assignments read back, that an added handler receives the sender and args passed in, that raising with no handler does not throw, and that a removed handler is no longer called. They should also check that TypeDescriptor still reports the property as browsable with its description, and that the component can be sited in a Container.